The Fakes stub classes for the formula Ptg hierarchy, such as StubOperandPtg, have delegate fields for Ptg.ToFormulaString and Ptg.Write(ILittleEndianOutput). Tests can set these fields, but the stubs probably never override the methods, so the delegates are ignored. Tests need these members to be stubbable like ToString, with observer notification and fallback to the instance behavior.

StubOperandPtg already routes ToString through the usual stub pattern. It notifies the InstanceObserver, calls the configured delegate if one is set, and otherwise asks InstanceBehavior for a result. The class also carries ToFormulaString01 and WriteILittleEndianOutput delegate fields. As far as I can tell, nothing overrides Ptg.ToFormulaString or Ptg.Write to use them, so setting those delegates does nothing. I'll add two overrides that follow the ToString shape. Each one reports the call to the observer with typeof(Ptg) and a delegate bound to itself, passing out1 for Write. It then calls ToFormulaString01 or WriteILittleEndianOutput if set. If not, ToFormulaString returns Result<StubOperandPtg, string>(this, "ToFormulaString") and Write calls VoidResult<StubOperandPtg>(this, "Write"). I'm keeping this exact pattern rather than a shortcut like calling base, so the stubs behave consistently.

The same gap exists in the sibling stubs, StubOperationPtg, StubRefPtgBase, StubScalarConstantPtg, StubAreaPtgBase and StubAbstractFunctionPtg, so I'll apply the same override there. Where a class already overrides ToFormulaString, I'll add only Write. A test should check three things for both members: a set delegate is invoked (with out1 for Write), an observer sees the entry, and an unset delegate falls through to the instance behavior.